The spawn-wave power-ups (one, two and three extra waves) in the game GUI no longer fit the game controller's wave-spawning call. The controller's option for the wave-limit check is being replaced by an option that says whether the spawn button's cooldown should start. Using a power-up should spawn its extra waves without touching that cooldown, so players are not blocked from their normal spawn. When the wave plan is used up, the extra spawns should simply find no wave. The GUI must build against the reworked controller.

Each power-up handler in GUIController works the same way. It checks the matching count on playerData, decrements it, and calls gameController.SpawnAnotherWave once, twice or three times with ignoreWaveCheck: false. It then fires the effect trigger on powerUpEffectsAnimator if that animator exists. The comment says this keeps the controller's usual wave limit, so spawns near the end may do nothing. The controller's method is probably being reworked to take startCooldown instead of ignoreWaveCheck, which would make these named arguments stop compiling. I still need to check its exact signature and default value.

The fix is to pass startCooldown: false in all six calls and to rewrite the comment to match. The spawn button's own path presumably keeps starting the cooldown, while power-ups leave it alone. I pass the argument by name instead of relying on a default, so the intent is plain at each call site. Once the plan is exhausted, an extra call just finds no wave; I will check that the controller returns cleanly in that case rather than throwing.

The "using Stores;" directive appears unused here. I will drop it, but I will first confirm that nothing else in this file needs that namespace.

A test should load a level through the scene registration and fire each power-up. It should check that the matching count drops by one and that the spawned-wave count rises by one, two or three. It should also check that the spawn button's cooldown state is unchanged. A further case should use a power-up after the last planned wave and confirm that nothing fails.